When the wrench drive wizard builds its matrix without characteristics, the Path column can show a static path stored for the same order under a different config type. It should show only the paths saved for the wizard's own config type. Otherwise users see and could reuse another configuration's paths.

In the branch that builds the matrix without characteristics, the query left-joins WRENCH_DRIVE_PATH_STATIC to the genealogy union on GENO_KEY and order_id only. The table also holds a config type. For the same order and genealogy, a row saved for config type 4 therefore matches just as well as one saved for 3. The join can also multiply rows when both exist. The fix is to add B.CONFIG_TYPE = (int)oConfigType to the join condition rather than to a WHERE clause. A WHERE filter would turn the LEFT JOIN into an inner one and drop genealogies that have no path for this type. With the condition in the join, those genealogies still appear with an empty path. The other branch probably needs a look for the same gap.

The test helper NewWizard needs a characteristic filter so a test can load no characteristics ("CHAR_ID < 0") and reach this branch. The test should seed paths for config types 3 and 4. It should pin down that Line 1 shows only the type-3 path and Line 2, which has only a type-4 row, shows an empty path.